Writing an enum point from the UI does not reach the device correctly. An example is nciHvacMode, which the device holds as a region 6 integer. The point should be writable through the profile menu with a state picked in the enum editor, and then read back as that state.

WritePointValue in the server only rebuilds numeric values through the region's type, and ReadPointValue decodes with that same type. An IEnumValue coming from the enum editor is therefore serialized with its own type. The device's region 6 integer then does not receive the state's number, so the value read back does not come out as the chosen state. The fix is to take the enum's ToNumeric() and create the value through BuildTypeEx(RegionIndex), as the numeric branch does, in both write paths. I'm not adding a separate enum encoder, because reusing the region type keeps write and read symmetric.

In the UI test I pick nciHvacMode from the nodes and answer FrmEnum. I set cmbStates to "(3,HVAC_COOL)" and press setValueBt. Then I invoke KEY_CM_PRO_PNT_WRITE. The point is permanent, so it is written only and never overridden. The test waits for Value to read "(3,HVAC_COOL)" and expects no errors.